The scene loader wrapper ignores network sessions starting and stopping, so its session-start and session-end handling never runs. When a scene finishes loading, the loading screen stays up. Completion is also written to the old single progress value instead of this client's entry in the shared per-player progress. I want the wrapper to follow the session, report completion where other players can see it, and dismiss the loading screen.

Today the wrapper's startup only calls DontDestroyOnLoad. OnNetworkingSessionStarted and its matching end handler exist, but as far as I can tell nothing subscribes them to the NetworkManager. OnDestroy only calls base.OnDestroy. OnSceneLoaded sets m_LoadingProgressManager.LocalProgress.Value to 1 and never hides the screen. The progress manager now exposes LocalLoadingProgress, a NetworkedLoadingProgressTracker whose Progress NetworkVariable only its owner may write, so the write has to go through that tracker.

The wrapper survives scene changes, so I subscribe once, right after DontDestroyOnLoad. I hook OnServerStarted, OnClientStarted, OnServerStopped and OnClientStopped. A host probably raises both the server and the client event, so the handlers need to tolerate running twice; I still need to check that. In OnDestroy I unsubscribe all four behind a null check, because the NetworkManager may already be torn down at shutdown. After marking progress as 1, I call ClientStopLoadingScreenRpc, which probably already exists. Whether a non-server peer may invoke it needs a look.

Tests should pin three things. The session events reach the handlers. Destroying the wrapper detaches them. A finished load sets the local tracker to 1 and fades the screen out.